The order dialog's tests check only one new line, whose product is set straight through the editing combo box, and nothing else about the grid. That says little about how people really fill in lines: they type, Tab between cells, start a line on its quantity, and press Enter. It says nothing at all about a line that is started and then abandoned, or one the data will not take. I want tests that enter several lines by keyboard and check each one's order and product keys. I also want tests showing that an untouched or refused line disappears and the user can keep working in the grid.

The one test today, ANewLineTakesTheKeyOfTheEditedOrderAndTheProductPicked, puts the current cell on the new row's product column and calls BeginEdit. It sets the combo box's SelectedIndex to "Queso Cabrales", calls EndEdit, and asserts that the row behind the current grid row is Added with OrderID 10249 and ProductID 11. That checks the key defaulting for one line reached in one way. Tab or arrow navigation, Enter, a second line, and a line whose quantity is typed before its product are all untested. Whatever fills in OrderID and ProductID probably reacts to grid and binding events that only real navigation raises.

Sending real keystrokes through SendKeys would be unreliable under a test runner. So I add two helpers beside the others in the Ui module. Press calls the grid's non-public ProcessDataGridViewKey through reflection with a KeyEventArgs for each key, then runs Application.DoEvents, so the grid acts as it would for the keyboard. TypeCell presses F2. It then picks the list item that matches the text, or sets the editing control's text, and marks the cell dirty. Reflection ties the tests to a private member name. I accept that, because it is the path the grid itself uses for keys.

The first test becomes LinesTypedIntoTheGridTakeTheKeyOfTheEditedOrderAndTheProductsPicked. It picks Queso Cabrales, tabs twice, and types 4. It tabs twice more and moves right twice to reach the new row's quantity, types 2, moves left twice, and picks Singaporean Hokkien Fried Mee. Then it presses Enter. Instead of reading the current row, it asks the DataSetNorthWind behind bsOrderDetail for its Added Order_Details rows, sorted by ProductID. It joins the first four fields of each and expects "10249 11 0 4" and "10249 42 0 2". That pins down both keys and the typed quantity, whatever row the grid ends up on.

The second test covers the edge cases. F2 and then Up on the new row must leave no line behind: 2 rows in the table and 3 in the grid. Coming back down, picking Tofu and pressing Enter must bring up a message box, checked through WhileModal and IsMessageBox. After that the table still has 2 rows, the grid 3, and the current cell sits on row 2. The refusal is probably a duplicate key, since Tofu is likely already on order 10249, but the test only asserts that a message appears, that the line is dropped and where the current cell ends up.

If the dialog does not yet drop a refused line or move on, the dialog's code needs a look. Both tests still run inside WithDialog on order 10249 opened through mnuEdit.